In the routine that builds and prints automatic labels, the variable names mislead. `labelText` holds the text of one field, while the whole tab-separated label string that gets logged and sent to the printer is called just `label`. Anyone reading or debugging the print path can mistake one field's text for the full label. The names should say what each value is. What gets printed and logged must stay exactly the same.

Right now the loop over `page.Fields` calls `LabelGeneratorLookup.GetText` for each field and stores the result in `labelText`. That value is Base64-encoded through `Encoding.Unicode` and appended to `labelStringBuilder` together with the field's position, font and style values. After the loops, the builder's content goes into `label`, which is logged with `Logger.LogNet.Debug` and passed to `PrintHandler` once per automatic label. With `labelText` holding one field and `label` holding the whole label, the names are backwards from what a reader expects.

I'll rename the per-field value to `fieldText` and the finished string to `labelText`, and update the Base64 call, the debug log and the `PrintHandler` call to match. Both are local variables, so no other code should be affected. I'm not changing the separators, the encoding, or the loop over `numberAutomaticLabels`, where zero or a negative count still prints nothing. I'm also not touching the comment's odd wording. One thing to check is that no other local in the method is already called `fieldText`. A test for this should capture the string handed to the printer for a known label and set of fields, and confirm it is identical to what the code produced before the rename.